The key-generation code creates an RSACryptoServiceProvider and never disposes of it. Its native cryptographic resources are released only when the garbage collector gets to them. Each call should release the provider deterministically once the XML key strings are exported.

The method in namespace RSA builds an RSACryptoServiceProvider from _ikeySize in a local oddly named DSA. It reads the private+public XML into __publicPrivateKeyXML and the public-only XML into __publicOnlyKeyXML. Then it lets the object go out of scope without calling Dispose. RSACryptoServiceProvider holds an unmanaged key container handle, so repeated calls leave those resources pending finalization. I only need the two exported strings, so the provider can be released as soon as they are read.

I'll wrap the construction in a using block rather than add an explicit Dispose call. That way disposal also happens if ToXmlString throws a CryptographicException, which the existing catch handles. Disposing before the strings leave the block is fine because they are plain managed strings. The CryptographicException handling stays as it is. A test should check that both XML fields are still populated and that the private export contains private components while the public-only one does not.